The shared UI helpers are being rebranded from the Dravonix prefix to the Orion prefix. That covers the message box, the string conversion extension and the date conversion extension. This client master form still calls the old Dravonix-prefixed names in its save, show and error paths. Once the helpers carry the Orion names, the form will no longer build. It needs to call the Orion-named helpers with no change in behaviour: the same conversions, the same "Record Affected" and "Added Or Updated" messages, and the same error popups.

This form saves depository, director, contact, nominee, brokerage mapping, exchange, segment and document details for a client. Nearly every path reads the client code with ClientCodeHelpButtonEdit.EditValue.ToDravonixString(). The brokerage mapping builder reads its text editors the same way and gets StartDate through ToDravonixDate. The exchange loader compares DataRow values through Util.ToDravonixString. Every catch block logs the message and then calls DravonixMessageBox.Show, and each successful CAO save reports its count through the same message box.

The other forms changing alongside this one switch to OrionMessageBox, ToOrionString and Util.ToOrionString. So the shared helpers are moving to the Orion names, and this file has to follow or it stops compiling. The Dravonix.Desktop.Masters namespace and the Dravonix.Models.Masters model types keep their names in those other files. The rename therefore covers only the helper identifiers, not namespaces or types. I'll leave the namespace declaration alone.

The code base offers one alternative: keep thin forwarding methods under the old Dravonix names so callers don't have to change. I'd rather update the call sites directly. The sibling forms are already being converted this way, and a forwarding layer would leave two spellings of every helper in the code indefinitely. The replacement is mechanical. ToDravonixString becomes ToOrionString, whether used as an extension method or as Util.ToDravonixString. ToDravonixDate becomes ToOrionDate, and DravonixMessageBox becomes OrionMessageBox. ToNumberDouble on UpToDescText carries no brand prefix, so it stays as it is.

Behaviour must not drift. The message strings stay byte-for-byte identical, including "Record Affected.", "Exchange Record Added Or Updated." and "Segment Record Added Or Updated.". Convert.ToInt32 on the decimal result still rounds halves to even, as the existing comment notes, and I'm not touching that. The one thing I can't settle from this file is whether the Orion conversion helpers treat null, DBNull and empty EditValue exactly as the old ones did. The client code, NomineeOptFlag and the brokerage fields often arrive empty, so I still need to check the helper definitions. I'm assuming the rename preserved their bodies, but that is an assumption until I've looked. The same applies to ToOrionDate with an unset StartDateText. The row-0 lookup in the exchange loader still throws when there are segments but no exchange rows. That path is unchanged and still lands in the catch.

Beyond this file, the other Masters forms and the Financial voucher form are being converted too, and further files probably are as well. I'll search the solution for any remaining ToDravonixString, ToDravonixDate and DravonixMessageBox references. I need to be careful not to catch the Dravonix namespace in that search. The build is the real check here, because any leftover call to a removed name fails to compile.

As for tests, this form is WinForms glue and has little unit coverage, so the compile is the main guard. Where the helpers themselves are tested, those tests should pin what ToOrionString returns for null, DBNull and a plain object, and what ToOrionDate returns for null and a valid date. Those results should match what the Dravonix versions returned. A quick manual CAO save of one section should still show the same count message.